The header/footer RecyclerView adapter only really supports one header and one footer. Adding a second header makes it share a view type with the first footer, so the wrong view appears, and only the first or last position counts as a header or footer. Any number of each should work.

Header view types start at int.MinValue and footer types at int.MinValue + 1. Header types probably count up by index from their base, so the second header gets int.MinValue + 1, the same type as the first footer. OnCreateViewHolder then cannot tell them apart and may hand back the footer's view for the second header. IsHeader only accepts position 0 and IsFooter only the last position, which matches the single-header limit the comment describes. I'm moving the footer base to int.MinValue / 2. That gives headers and footers separate ranges of about a billion each. It also stays well below the inner item types, which are offset by int.MaxValue / 2.

IsHeader becomes position < HeaderViewsCount. IsFooter becomes position > lastPosition - FooterViewsCount. With zero headers or footers, both are still false for every valid position, so the old count checks are no longer needed. The debug helper that labels types used int.MinValue + 1000 as its cutoff, so it needs to treat any negative type as a header or footer. The existing test that expects the old footer type has to change too. A new test should add two headers, one footer and one item. It should check that position 1 builds the second header's view, that position 3 builds the footer's view, and that IsHeader(1) is true.